The registration form's code is hard to read and keep up. The class declaration and event wiring spell every type out in full with a `global::` prefix, Dispose routes a simple check through a throwaway boolean, and the layout setup mixes `base.` and `this.` and uses a long, awkward variable name for the resource manager. I'd like RegisterForm to read like ordinary Windows Forms designer code, matching the email settings form, which is being tidied the same way. The form must behave exactly as it does now: same layout, resources, buttons, key preview and load handling.

RegisterForm currently builds its UI in InitializeComponent. It creates a resource manager for its own type, applies resources to each control and to the form itself under keys like "panelControl1", "sbnRegister" and "$this", wires sbnRegister and sbnCancel Click to their handlers, sets lcMsg's colour to 192,0,0, and then sets the form's AutoScaleMode, child controls, FixedToolWindow border, KeyPreview, Name and Load handler. Nothing here is broken. The trouble is readability: fully qualified names with `global::`, a `flag` local in Dispose that only holds `disposing && this.components != null`, and form members reached through `base.` in some places and `this.` in others.

The goal is a pure cleanup with no change in behaviour. In Dispose I fold the condition straight into the if; same short-circuit, same call to components.Dispose. For the base class I write plain `Form`, since System.Windows.Forms is already imported at the top of the file. I rename the resource manager local to `resources`, the usual designer name, and build it from `typeof(RegisterForm)`, which is the same type because the class sits in the SalaryMessenger namespace. The unqualified `ComponentResourceManager` relies on System.ComponentModel being imported. The `IContainer components` field already uses that namespace unqualified, so the import is probably there, but I'll confirm it compiles.

Replacing `base.` with `this.` is only equivalent if RegisterForm doesn't hide or override AutoScaleMode, Controls, FormBorderStyle, KeyPreview, Name, Load, SuspendLayout, ResumeLayout or PerformLayout. It's unlikely any of them are redeclared here, but I still need to check the rest of the class, because a `new` member would quietly change which one gets called. Event handlers keep their `new System.EventHandler(...)` form, without the `global::` prefix. That stays fine unless something named `System` inside SalaryMessenger shadows the root namespace. That's probably not the case, but a quick search settles it.

I considered a broader rewrite: moving the form into a separate designer partial, or dropping the `this.` qualifiers altogether. I'm holding back. A partial split touches project structure and the resx linkage for little gain, and keeping `this.` matches what the Visual Studio designer writes, so the designer can open and regenerate the file without noise. The field declarations and the constructor stay as they are. Keeping this step purely mechanical makes it easy to review.

Resource keys must not change. ApplyResources looks up properties by the string names, so every key string stays exactly as it is, including "$this". Statement order inside InitializeComponent also stays the same. Suspend and resume calls on the panels and the form keep their positions, and the order in which controls go into Controls, which affects docking and z-order, is preserved. The license field and the form's logic outside InitializeComponent are left alone. frmEmailSetting is getting the matching cleanup at the same time, so the two forms end up consistent.

For checks, the build has to succeed, which catches any missing using. Beyond that, a simple UI smoke test should open RegisterForm and assert a few things. The buttons and labels should carry their resource-provided text and positions. KeyPreview should be true and the border style FixedToolWindow. Clicking Cancel should still reach sbnCancel_Click, and RegisterForm_Load should still run. Disposing the form should work without errors whether or not components is null. Opening the form in the designer is also worth doing, to confirm it still loads cleanly.